When a high-priority camera zone overlaps an average-priority one, the average zone wins, which is backwards. On 1-9 the zoom zone overrides the lock that should hold the camera at x 30. Average objects should queue behind High ones and ahead of Low ones. Separately, the one-frame post zoom should always ease back when no object requests it again.

The priority list is ordered by insertion. For Average, the code puts the new object in front of the first Average or High entry it meets, or appends it. So [High, Low] plus Average becomes [Average, High, Low], and the average zone jumps the queue. The comment even gives that example, so the ordering was intended, but it contradicts the priority names. I change the test to the first Average or Low entry. Then [High, Low] becomes [High, Average, Low], and the new Average still lands in front of existing Averages. An empty list and a list of only High entries still lead to an append.

zoomPostAmount is meant to last one frame. Today it is cleared inside the nested zoom and rotation handling, so frames that skip that path probably keep a stale post zoom. I move the reset next to where targetPosition is set from camFocus and just before the position is applied. Whether that spot runs on every frame, whatever branch is taken, still needs checking. The 1-9 level data gives the lock High priority and adds an Average zoom zone over 32..40. A test should run the player to x 35 and check that the camera stays at x 30 while the High lock holds. It should also change the lock's priority and confirm the ordering follows.